In VisibilityVM, the backing field for IsMainGeomentryFrontReadOnly is named as if it tracked "enabled", which is the opposite meaning of the property it backs. That misleads anyone reading or editing the class. Rename it to match the property, with no change in behaviour.

VisibilityVM stores the read-only flag for the main geometry front in a field called _isMainGeomentryFrontEnabled. It defaults to true and feeds only IsMainGeomentryFrontReadOnly, whose getter and setter pass the value straight through and raise PropertyChanged with the property name. "Enabled" and "read-only" usually mean opposite things, so the field name invites someone to negate it by mistake. I'm renaming the field to mirror the property and keeping its initial value and every access unchanged. I am not inverting the stored value or the property, because bindings and callers depend on the current meaning. I'm keeping the existing "Geomentry" spelling so it stays consistent with the public property name.

While I'm in the file, GetCopy can return the MemberwiseClone cast directly instead of going through a temporary variable. It is still a shallow copy, and as its comment says, it still carries over the PropertyChanged subscribers. This is a pure refactor, so I'll search the project for other references to the old field name and check that nothing reflects over it. The property is XmlIgnore, so serialization should not depend on the field. A test should pin down that the flag defaults to true, that a set is returned by the get and raises "IsMainGeomentryFrontReadOnly", and that GetCopy keeps the value.